The list-service message classes use their own copies of the shared entity and header types, such as TicketStatusEntity and SoTimeZoneHeader, declared in the WcfListService namespace. Callers cannot pass objects from the shared Services88 model without converting them. Every list-service message should use the shared types directly.

GetTicketStatusListResponse currently types its Response field as an array of ZenreTix.Services88.Wcf.WcfListService.TicketStatusEntity. Its constructor also takes a SoTimeZoneHeader from that same service-specific namespace. Those are duplicates of the common types: entities belong in ZenreTix.Services88, and headers and the response base in ZenreTix.Services88.Wcf. Because of the duplicates, a TicketStatusEntity built elsewhere cannot go straight into this message. I'll point the field and constructor at the shared types and leave the namespace, the MessageBodyMember namespace, the Order=0 value and the by-reference array handling as they are.

The same retargeting has to happen in the sibling messages: GetTicketStatusesResponse, GetTicketStatusEntityResponse, the category responses, MDOListItem arrays, and the currency request and response classes, including their base classes. Then the duplicate type definitions can probably go, though that still needs a look. A test should round-trip a GetTicketStatusListResponse through the message serializer and confirm the element namespace and the array contents, including null and empty arrays, come out unchanged.